After linking Chzzk, revoking another device, or saving privacy settings, the follow-up account refresh seems to act as a separate action. Its own status or error handling can replace the action's message, so the confirmation does not stick and a failed reload is not reported as a failure of that action. The refresh should count as part of the action it follows.

The link, revoke and privacy handlers each run their work inside Run and then call LoadAccount to re-fetch the account. The refresh button also calls LoadAccount, directly and outside Run, so LoadAccount probably does its own wrapping: status text, busy state and error reporting. I need to confirm that. If so, nesting it inside Run means the reload's messages and error handling compete with the outer Run. The confirmation passed to Run ("공개 설정을 저장했습니다…", "기기 연결을 해제했습니다.") can get overwritten, and a reload error may be caught inside instead of failing the action.

In those three places I'll do the work inline: assign account from Call("account", new JObject()) and then call RenderAccount, so any failure propagates to the enclosing Run. LoadAccount stays as is for the refresh button, which needs its own wrapper. The current-PC revoke branch already clears account and renders without a fetch, and it stays that way. A test should check that after a privacy save the Run success message remains. It should also check that a failing account call makes that action report an error instead of success.